The generated API client classes contain noise that hides their intent. Every operation casts the awaited result of the API key provider to ApiKeyToken, and the rate-limit check compares the status code against a bare 429, written in slightly different ways across files. Readers must recall that 429 means "Too Many Requests" and wonder whether the provider can return another token type. I want these operations to read clearly and consistently across all API classes, with no change in behaviour: a 429 still starts rate limiting on the tokens used and is still returned.

Each operation in this class follows the same pattern. It builds a list of TokenBase, awaits ApiKeyProvider.GetAsync("Authorization", cancellationToken), casts the result to ApiKeyToken, adds it to the list and writes it into the request header. After the response is built and the operation's event has run, it checks whether the status code equals (HttpStatusCode)429. If so, it calls BeginRateLimit on every token in the list and still returns the response. This holds for the courier count post, the couriers get and the other operations here.

The explicit cast adds nothing if the provider is already typed to hand back ApiKeyToken. Because the local is declared as ApiKeyToken, the assignment only compiles without the cast if GetAsync returns that type or something implicitly convertible to it. So before I drop the casts I need to confirm the provider's declared type. My working assumption is that it is probably a provider generic over ApiKeyToken, which would make the casts redundant. If that holds, the compiler checks the type instead of a runtime cast. If it does not, the build tells me at once, and no runtime behaviour changes silently.

For the status check, the cast literal and the named member are the same enum value, since TooManyRequests is 429. Comparing against HttpStatusCode.TooManyRequests keeps the exact-equality semantics. Only a response whose code is exactly 429 starts rate limiting, and other error codes leave the tokens alone, as one of the comments here states. The alternative the code itself suggests, comparing an int-cast status code against 429 as some sibling files do, is equivalent but still relies on the magic number. I prefer the named member everywhere so all API classes read alike. One thing needs a look: the named member only exists on newer target frameworks, so I must check that every framework the client targets defines it before relying on it.

The same cleanup belongs in the sibling API classes, not just this one. Some of them qualify the type as System.Net.HttpStatusCode, others import it, and some iterate with foreach while one uses ForEach on the list. I only touch the cast and the comparison and leave those styles as they are. One sibling has a comment saying the provider result is cast to ApiKeyToken and that a wrong token type makes the cast throw into the catch. Once the cast is gone that comment no longer describes the code, so it needs a look and probably a rewording. Other generated files I have not listed may carry the same patterns, and I should search the project for remaining casts of the provider result and for literal 429 comparisons.

The edge cases are few because the meaning does not change. The order stays the same: logging and the event callback run before the tokens are marked, so handlers still see the 429 response before back-off begins. The response is still returned rather than thrown. Cancellation still flows through the awaited GetAsync call unchanged.

Tests should pin the behaviour I mean to keep. For a representative operation, a stubbed handler returning 429 should produce a returned response, not an exception, and every token used should enter rate limiting. A response such as 500 or 503 should leave the tokens untouched. A build across all target frameworks confirms that the named status member and the uncast provider results compile everywhere.